The EMF rendering code in the toolkit no longer builds against the current PDFWriter core library. The core has renamed many of the members this code calls: the content stream writer type, its line-writing method, the number formatter, the byte-to-text helper, the font, colour, path and transform helpers on GraphicsElement, and the StandardFonts and TextRenderMode enum members. The toolkit needs to build again and keep producing the same PDF content for metafiles: fonts, pens, brushes, save/restore, transforms, arcs, pies and chords. No drawing behaviour should change.

This renderer turns metafile records into PDF content-stream operators by calling into the core library. Font selection goes through the template object `hr`. State is pushed and popped by writing "q " and "Q " through a cast of `ht` to `PdfContentWriter`. Pens write the line cap, line join and miter limit. Arcs are emitted as a move, an optional line, a chain of Bézier segments, and for pies and chords a closing line back to the first point, with every Y passed through `InvertY`. Matrices are formatted through a number-format helper. All of these calls use core member names that have since changed, so the file no longer compiles.

The fix is to rename each call site to the member the core exposes today. The writer type becomes `PdfStreamWriter`, and its methods become `WriteLine`. The holder type for `ht` and `content` becomes `Graphics.à14`. The number formatter becomes `PdfNumberFormat.Format`, and the byte-to-string fallback becomes `Helper.à134`. The GraphicsElement helpers map to `à17`, `à18` and `à19` for move, line and curve, `à87` for fill colour, `à92` for setting the font, `à93` for the pen, and `à391`, `à392` and `à393` for translate, scale and graphics mode. The template calls map to `à90`, `à278` and `à284`. Several of these new names are unclear, but they are what the core now offers. I match them by arguments and role, not by name: `à90` takes the face name, style and bitmap flag, just as the old font lookup did.

I am not adding wrappers or aliases that would keep the old names alive inside the toolkit. Sibling files that read metafile headers, draw text and images, and run the enumeration loop are moving to the same names at the same time. A shim layer would only add a second vocabulary for the same calls. Renaming in place keeps the toolkit consistent with the core.

Two spots need more than a rename. First, the old writer had two different write methods. Save and Restore used one, and the pen code used the other for cap, join and miter. Both now become `WriteLine`. I need to check that the pen operators still come out separated from what follows, because joined operators would corrupt the stream. Second, the enum renames must keep their meaning. `StandardFonts.HELVETICA` becomes `Helvetica` in the default font. `TextRenderMode.FillText` becomes `Fill` when the renderer resets its state. I should confirm those are the same values and not close neighbours. The text-mode handling elsewhere in the toolkit is being touched in the same sweep, and I want the reset default here to stay plain fill.

Some things stay exactly as they are: the arc logic, the order of operators, the `InvertY` calls, and the pie/chord closing condition. The `true` flag passed to every matrix element in the "cm" string also stays. So do the `PDFColor` selection, the brush style checks (0 and anything other than 1 set a fill colour), and the `PenWidth != 0` guard. Other files that still use the old names, beyond the ones already moving, probably need the same treatment before the whole project builds.

A test should render a small metafile that contains a Save/Restore pair, a pen with width, a filled brush, a viewport scale and translate, and one each of arc, pie and chord. It should compare the content stream against known output. It should check balanced q/Q, cap, join and miter lines each written separately, a matrix formatted as six numbers followed by "cm", and pies and chords closed while arcs are left open. A string record with bytes that fail Unicode decoding should fall back to the helper and still produce text.